The mission status display, the start/stop handling, the time-skew warning and the new-mission setup in this form all test and set mission flag bits with bare numbers like 16384, 8192, 2048, 1024, 512, 256 and 128. A reader cannot tell which bit means stopped, memory full, manual trigger, radio or temperature start without looking it up elsewhere, and a typo in one number would go unnoticed. Every such place should use the mission's named flag definitions instead, so the intent is readable and consistent, while the behaviour stays exactly the same.

Today the form works directly on `sdm.flags` and `SDD.currentMission.flags` with integer literals. Status refresh treats `flags == 0 || flags == 1024` as "offer Start". It then checks 16384 for a stopped mission, 8192 for memory full, 2048 for waiting on a manual trigger, and 256 or 128 for waiting on a temperature. The time-skew warning after connecting uses 16384 again. The start handler repeats the 0/1024/16384 test and the 2048 test. It builds new flags from 1024, 512, 2048, 256 and 128, and it decides how to compute `stop` from the mask `256 | 128 | 2048`. The same meaning is spelled as a number in several places, and nothing ties each literal to a name.

The mission type probably already carries named flag values for these bits. I expect `ACQ_FLAG_RADIO`, `ACQ_FLAG_ONLY_RADIO`, `ACQ_FLAG_MARKBIT`, `ACQ_FLAG_START_ABOVE`, `ACQ_FLAG_START_BELOW`, `ACQ_FLAG_MEMFULL` and `ACQ_FLAG_STOPPED` on `SterilDiskMission`. Before relying on them I still need to open that class and confirm three things. Each exists, each is a constant, and each has exactly the value of the literal it replaces: 1024, 512, 2048, 256, 128, 8192 and 16384 in that order. If any is missing or differs, it is the mission class that needs fixing, not this form. I don't want a second set of local constants in the form, because that would split the definitions and defeat the point.

I'm replacing the literals in place, not wrapping the tests in helper methods such as "is stopped" or "is waiting for trigger". Several conditions are not plain bit tests. The equality `flags == ACQ_FLAG_RADIO` means "only the radio bit is set", which differs from `(flags & ACQ_FLAG_RADIO) != 0`. A helper would blur that distinction. Keeping each expression's shape and swapping only the operand keeps the change mechanical and easy to verify.

The edge cases are mostly about types. `flags` is compared with `==`, combined with `&` and `|`, and assigned with `|=`. The constants' type therefore has to fit each of those uses without casts changing the result. I have to check this for the three-way mask in the stop computation and the `|=` assignments in particular. The PT sensor still gets the start-above bit and other sensors still get the start-below bit. The manual-start branch still sets `checkPeriod` to 60 and `start` to `UInt32.MaxValue`. The existing comments still cite 0, 1024 and 16384 by number. Those comments remain accurate because the values don't change, so I can leave them as they are.

Nothing outside this form has to change if the constants already exist. I'll scan the rest of the form for any remaining raw flag literals so the conversion is complete. It's also worth a quick look at whether other forms test the same bits numerically, though that is outside this task.

A test should pin each named constant to its numeric value, so a later edit to the mission class can't quietly change the on-device encoding. It should also check that flags built from particular checkbox states come out as before. Examples: radio only gives 1024 plus 512. Manual start adds 2048. Temperature start with a PT sensor adds 256, and with another sensor adds 128. Finally, a handful of flag values should map to the same status text and Start/Stop button state as before.